The multi-print settings dialog crashes, or leaves things half-loaded, when what it saved earlier no longer fits the current machine. If a printer was removed, or the user switches to a printer with fewer paper sizes or trays, the saved printer, paper size or paper source index points past the end of the list and loading throws. Pressing Print with no printer selected also throws. The dialog should fall back to the first available entry, or to nothing when a list is empty, and printing should not crash. The registry keys the dialog opens to read settings should also be released when it is done with them.

When the dialog loads, it opens a series of registry subkeys under the FlexReport Client path, one per setting, and reads a single value from each. For the printer it checks only that the stored `iMulPrinterName` is non-negative before using it as an index. The paper size and paper source handlers do the same with `iPaperSize` and `iPaperSource`. The comments already say that `SelectedIndex` throws for anything past the last item, and that one shared index is reused across printers whose lists differ. So a stale index from a removed printer, or from a printer with more sizes or trays, reaches `SelectedIndex` and throws. None of the opened `RegistryKey` objects is ever closed.

The fix for the indexes is to treat "past the end" the same way a negative value is already treated. For the printer I add `iPrinter < cmbPrinterName.Items.Count` to the existing guard, so an out-of-range value probably takes the same fallback as a negative one, which the comment says maps to the first printer. For paper size and source I add the matching upper bound against `cmbSize.Items.Count` and `cmbSource.Items.Count`. I considered clamping to the last item, but a different printer's list has no useful relation to the saved position, so the first entry is the more predictable choice. It also matches the existing negative-value behaviour.

The fallbacks themselves still write `SelectedIndex = 0`, and that throws on an empty list. That can happen when a printer reports no sizes or sources. So the plain `else` branches, both after the saved-index check and after the default-index check, become `else if` branches that run only when the list has items. With an empty list the combo is simply left without a selection. The source fallback already uses `Items.Count > 0 ? 0 : -1`. Under the new guard that ternary always yields 0. It is redundant but harmless, so I leave it alone.

In `btnPrint_Click`, `SelectedItem.ToString()` throws when nothing is selected, and the comment notes that the early return in Load leaves the list empty in exactly that case. I wrap the two assignments in a null check on `SelectedItem`. Without a selection, `strSelectedPrinter` and `m_PrintManager.PrinterName` keep whatever values they had, and the rest of the handler, including the `iIndex > 0` check, runs as before. I still need to look at what `m_PrintManager` does with an unset or earlier printer name when it prints.

For the registry, each key is needed only long enough to read its one value. I call `Close()` right after `GetValue` and before the value is pushed into the control, which keeps the existing structure of each block intact. A `using` block would also release the key if the conversion throws. Here I keep to the smaller edit that covers the normal path for every key: printer, copies, orientation, all four margins, grayscale, background frame, automatic quality, quality scale, 2D scale, paper size and paper source.

Tests should pin down four cases. A saved printer index equal to or above the printer count loads without throwing and selects the first printer. A saved paper size or source index beyond a shorter list selects entry 0. An empty size or source list leaves the selection alone instead of throwing. Clicking Print with no printer selected does not throw. A negative saved index should still behave as it does now.